The field that ResultWriter uses as the base folder for the results directory is named as if it were the process's current working directory. It actually holds the folder that contains the executable. The name misleads anyone who reads it, since the results are written next to the executable no matter where the tool is launched from. The field should be named for what it holds, matching the search-criteria code. Behaviour must not change.

ResultWriter keeps a static readonly string, `_currentWorkingDir`. It is built from the parent directory of `Assembly.GetExecutingAssembly().Location`, so it is the executable's folder, not the process working directory. The summary comment already says files go under results next to the executable. The name contradicts that, and a reader could easily assume results follow the shell's current directory. SearchCriteriaClass has the same misnamed field, which it uses to build its input-file paths, so both should be renamed consistently.

I'm renaming the field to `_executableDir` everywhere ResultWriter uses it. That covers the existence check and creation of the results folder, the parent-directory computation for a `ResultsPath` that holds subfolders, and the StreamWriter target. I'm also dropping the redundant parentheses around the initializer. I considered changing the behaviour to use `Environment.CurrentDirectory` instead, but the documented intent is next-to-executable, so only the name is wrong. Keeping the two classes' fields separate but identically named avoids adding any shared helper in this change. While in SearchCriteriaClass, I'm also giving its input-path fields a File suffix and removing a couple of pointless temporaries.

Nothing functional should move. The same path strings are produced, the same `"results\\"` prefix is used, and the encoding stays UTF-8 without a BOM. Any test would only need to confirm that running the tool from a different working directory still places results beside the executable. I should still check for any reflection or other references to the old name, though a private static field probably has none.